MapTrigger's binary helpers don't round-trip. The byte-array getter meant to return raw bytes returns compressed data, and the compressed getter returns raw bytes. Every load-from-bytes entry point, plain or compressed, version-safe or not, misreads the stream's leading string. Inside the plain DeserializeBin path, the nested Type is read with the version-safe reader. Applying a mod whose "Type" entry has no ValueID crashes when Type is null, and the nested type is handed the wrong data. Saving, loading and modding triggers should work consistently.

Right now the two byte-array getters are crossed. Both build a GBufferWriter and call SerializeBin. The one that should return plain bytes wraps them in Utils.CompressData, and the compressed one returns bw.ToArray() untouched. Anything that pairs a getter with the matching loader therefore feeds compressed bytes to the plain reader, or the reverse. I'll swap the two return expressions so each method does what its counterpart loader expects.

On the read side, every entry point builds a GBufferReader over the data (decompressed where appropriate) and calls DeserializeBin, DeserializeBinVersionSafe, DeserializeObject or DeserializeObjectVersionSafe straight away. Nested objects in this class are read with ClassCreator.Create(br.ReadString()) followed by deserialization. That suggests a serialized object stream starts with a class-name string. The top-level loaders never consume that string, so the body reader starts on the wrong bytes. I'll add a br.ReadString() before deserializing in all six of these entry points. I still need to confirm on the writer side that a standalone serialization really emits that leading string. If it doesn't, skipping it would break loading instead of fixing it.

In the non-version-safe DeserializeBin, the nested Type is created and registered with AddToReadObject and then read with DeserializeBinVersionSafe. That mixes the two formats. A stream written without version information can't be parsed by the version-safe reader. I'll call Type.DeserializeBin there so the nested read matches the outer one. I'll leave the version-safe path's own nested handling as it is.

LoadMod has two separate problems. When the "Type" entry has no usable ValueID, it falls through to Type.LoadMod(sr). That throws if Type is null, and it passes the parent ReadItem instead of the entry's own item, signature_303c9229. The nested type would then read the trigger's fields rather than its own. I'll guard against null and pass the entry item. The doc comment currently says Type "must be non-null", so I'll reword it to say a null Type is left null. The other option would be to create a Type from nothing, but there's no class name to create it from.

Tests should round-trip a MapTrigger with a non-null Type through each getter and its matching loader, both plain and compressed and both version-safe and not, and check that fields and Type survive. They should also confirm that the plain getter's output is not compressed. For LoadMod, a mod with a Type entry and no ValueID should update an existing Type from that entry's values, and should leave a null Type null without throwing.